Decorations read from the "allDecors" XML layout end up in the wrong spots on machines whose system locale uses a comma as the decimal separator. The tx and ty coordinates must parse the same way on every locale so placement is consistent for all players.

Right now allDecorsParse reads the "tx" and "ty" attributes with the XmlReader and hands them to float.Parse with no format provider. That makes the parse depend on the thread's current culture. The layout file is data written with a dot as the decimal separator, so on a locale such as German or French, a value like "12.5" is probably either rejected with a FormatException or read with the dot treated as a group separator, giving a much larger number. The fix is to parse both attributes with CultureInfo.InvariantCulture, which needs the System.Globalization import.

I'm not changing the thread's culture globally, because that would affect unrelated UI formatting. I'm also leaving the null-attribute branches as they are. Other float.Parse calls elsewhere in the project probably have the same issue and still need a look. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" parses to 1.5 for both tx and ty.